The per-client redraw state that each visual element keeps (its last checksum and the last rectangle it drew) goes by meaningless member names such as `agu` and `ce` in most element code, while at least one element reads the same state under different names. Because the naming differs from file to file, the shared redraw logic is hard to follow and hard to keep in step. The state should have one readable set of member names used the same way by every element, with redraw behaviour left exactly as it is.

In this redraw check, the element takes the current checksum and bounds, and fetches its data slot through `Cph`. It then compares the slot's stored rectangle (`nib.ce`) with the new bounds through `Ca`. It sets `cmc` when the tick check in `Cdb` passes, when the checksum differs from `nib.agu`, or when the rectangles differ. Only after that does it store the masked checksum and a deep copy of `rect` into the slot. That order matters: storing first would make every call report no change. So I keep the order exactly and change only the member names. The slot members become `Flags` and `Bounds`.

I am doing this as a plain rename, not a wrapper or accessor layer, because every caller already reads and writes the members directly. That includes the windows-controls element, the meter, the base helper that queues old and new rectangles, and the element that currently calls them `Checksum` and `LastRect`. Adding a layer would leave two sets of names alive. The type that declares these members has to change with them, and every other reader or writer across the project still needs a look so that nothing keeps the old names. The compiler should catch any I miss. The `& 0xFFFFFFFF` masking, the deep copies, and the null checks in the other elements stay as they are. In this function, `crossed` and `crossed_2` are both computed from the same two rectangles. I am leaving that alone, because the rename should not change what is evaluated.

A test should show that behaviour is unchanged. With the tick check false, a first call reports a redraw. A second call with the same checksum and bounds reports none. A changed checksum or moved bounds forces a redraw again. Changing `rect` after the call must not alter the stored rectangle.